Saving a new local live DNS address for a city that already has an entry in server_dns fails today with a primary key violation on CITY_ID. Changing a city's DNS address should succeed and replace the stored address. Each city should keep exactly one row, and the old value should not block the save.

Right now the MERGE into server_dns matches on both CITY_ID and DNS_Local_Live. If the address is unchanged, the row matches and the UPDATE just writes back the same value. If the address is new for an existing city, nothing matches, so the INSERT branch runs. That clashes with the CITY_ID primary key. CITY_ID alone is the key, so the ON clause should compare only the city. A matching city then takes the UPDATE branch, which already sets dns_local_live from @dns_local_live, and a city with no row still gets inserted. I'm leaving the SET and INSERT parts as they are and rewriting the comment to match.

Station_Id is a string that SQL Server converts to int for CITY_ID. A non-numeric value still fails there, and that isn't touched here. Tests should cover three cases: inserting a new city; saving a different address for an existing city, which should leave one row holding the new address; and saving the same address again, which should leave the row unchanged.